The company's FBT assessee details are never kept. Load, Reset and Save on the FBT details object do nothing, and the company account's FBTDetails property hands back no object at all. So the assessee type and category, their IDs, the surcharge flag and the PAN never come from the database and are lost whenever they are edited. They should be read from the company's single AdditionalInfoFBT row when the details are requested, written back on Save, and cleared on Reset. That way the values stay in place between sessions and other code can rely on getting a usable details object.

At present FBTDetails is only an in-memory holder. Its Load, Reset and Save have empty bodies. In CompanyAccount, the FBTDetails getter declares a variable of type FBTDetails without New and returns it, so callers get Nothing. That is the root cause: nothing is created and nothing touches the database. The fix is to have the getter create a fresh FBTDetails and call Load before returning it. Load should read the first row of AdditionalInfoFBT through DataAccess.GetDataReader, and Save should push the fields into the table. I'll update the class summary so it no longer says this is a plain holder.

In Load I assign the backing fields directly, so each name and its ID are filled from their own columns and neither one is derived from the other. I pass every column through CheckNullString or CheckNullDecimal so that NULLs become empty strings or zero. The decimal IDs are converted with CInt. The surcharge flag is true when the stored value is non-zero. It lands in mIsPurchaseApplicable; that field name doesn't match the IsSurchargeApplicable column, and it's unclear why. If there is no row, the fields keep their current values, which for a new instance means the defaults. Reset clears the strings to empty, the IDs to 0 and the flag to False.

For Save I use DataAccess.AddParam and RunProc against usp_ModifyAdditionalInfoFBT rather than building an UPDATE inline. Because it is a single row, that procedure probably has to insert when the table is empty and update otherwise. I still need to check that it exists, takes exactly these six parameters and handles both cases. Tests should cover several things: loading a populated row, loading from an empty table (defaults stay), loading NULL columns, a Save then Load round trip that keeps names and IDs independent, and Reset clearing everything.